ProcessSequenceOfRecords returns a ValueTask, but a failure during its setup, before reading any rows, is thrown straight at the call site instead of being carried by that ValueTask. A caller that starts the call and awaits it later, or wraps only the await in error handling, sees the failure in the wrong place. The method should behave like a normal asynchronous operation: every failure should surface when the result is awaited. Results should stay the same.

ProcessSequenceOfRecords is not marked async. It checks IsSequence, builds the shared replaceable layer and the evaluation environment, and then returns whatever ValueTask ReadMaterializedSequence or ReadAsyncSequence gives back. Non-sequences, and sequences that match neither form, get a ValueTask wrapped around Array.Empty<T>(). Because the method is not async, anything that throws before one of those helpers returns its task escapes synchronously. That includes the environment setup. Callers get two different failure channels, depending on where in the pipeline the problem happens. Any scoped setup in the method body also ends when the task is handed back, not when the rows finish. I still need to look at whether that setup holds anything that matters for this.

The simplest fix is to mark the method async, await both helper calls, and return Array.Empty<T>() directly in the two empty branches. The alternative is a try/catch that turns exceptions into ValueTask.FromException. It does the same job with more noise and is easy to miss when the method changes later. The cost is a state machine, which a ValueTask-returning async method keeps cheap when it completes synchronously. The signature stays the same, so callers need no edits. The empty-result paths must still leave out predefinedItems. A test should make the setup or the row processor throw, take the ValueTask without awaiting it, and check that the exception appears only on await. It should also check that non-sequence input still gives an empty list.